In MAXIMUM rush mode with no gem, tapping the challenge should offer the gem store. The battle test only checks that nothing is drawn. It should also confirm that the store is offered, that an unpaid purchase adds no gems, and that the challenge stays usable.

Right now MaximumNeedsAGemAndPaysByScoreTier boots with MyGem and MyCoin at 0, loads MAXIMUM, and clicks run.challenge. It then checks only that the button is still enabled, that no real car exists and that no grade is shown. The game should send a player without gems to the store, and nothing in the test checks that. A regression that quietly did nothing would still pass. The run scene now brings its own GBilling, so the purchase can actually reach the test's store.

I run the test store with a using ShopScene.Server() so it is disposed when the test ends. I take a ShopScene.StoreAnswer() before the click, because it only catches the next purchase. The answer arrives asynchronously, so I wait with World.Until rather than a fixed number of frames. The test then asserts that the SKU is "gem0", that isSuccess is false, and that MyGem is still 0. The existing checks on the button, the car and the grades stay as they are. I also update the comment to say the store is offered, unpaid.